In the CNV chart, a well whose computed copy number value, max or min is NaN, for example from an undetermined or unparsable result, gets plotted anyway. This corrupts the Y-axis range and the error bars. Such wells should appear as empty, unvalued points, the same way other missing wells are shown, so the rest of the chart renders correctly.

Inside the per-well loop, y, max and min come from conversions of the CNV text fields. min is clamped with Math.Max(0, ...), but Math.Max returns NaN when either argument is NaN, so the clamp does not help. Right after this, the code folds these values into the running per-well Min and Max that later produce maxAmplitudeY through a ceiling. One NaN there can spoil the axis range and the error bar positions. I want to catch the NaN case right after all three values are known and before that range logic runs.

The helper SetEmptyValueMerged already places an empty point with labels across the Series, SeriesMax, SeriesMin, ErrorBar and RWErrorBar series, and it keeps MaxSampleNameLength and UseNonValueLabels in step. I reuse it so the label handling stays the same as for other empty wells. I zero y, max and min, call it, increment j the way the normal path does, and continue. I still need to check that j's meaning matches that increment. A test should feed one well with NaN and confirm that it shows as empty, that the axis stays finite, and that the neighbouring wells keep their positions.